Today each server is built empty and then told to start through its own Start method, which takes different arguments per type, and each Stop is a separate, unrelated method. Callers cannot create, report on or stop servers in one uniform way. A server should start when it is built, report to a handler it is given, and stop through a common call.

Right now SerialEmitServer has a parameterless construction followed by Start(port, hillMap), which calls SetHills, opens the port and raises OnStarted. Its Stop is a plain public method that hides nothing and overrides nothing. The same ad-hoc pattern repeats in the HTTP, Hego, Timy and judge servers. Because every Start has its own signature, nothing can treat servers generically. The base chain (EmitServer, probably down to a shared ServerBase) is gaining an IServerHandler parameter and a virtual Stop, so this class has to follow.

I turn Start into a constructor that takes the handler, port and hill map, passes the handler to base, and keeps the body as it is. I make Stop an override. I also need the Types namespace import for IServerHandler. The early return on Running in the constructor stays harmless. Callers that used new followed by Start need updating, probably in the code that creates servers. A test should check that construction opens the port and sets Running, and that Stop through a base reference closes it and clears Running.